After a property is detached or inserted through the designer, the in-memory object configuration still holds the old property set. The new or changed property does not show up until the cached configuration is rebuilt. The change should take effect immediately, with no stale property data.

Right now both property paths in this file end without touching the configuration cache. One path inserts an entity and returns true. The other loops over new properties and inserts each one. Either way, GlobalVars.ConfToken.ObjectsConfiguration keeps serving the old ObjectSettings for ObjectName. Lookups of the new property then fail or return stale layout. The cache already has a Reload that takes an eReloadType, so I'll call Reload(ObjectName, ObjectSettings.eReloadType.Properties) right after the inserts succeed. That is narrower than reloading the whole object, and it keeps relations and searches in place.

The Reload goes before the early return true on the first path, and after the loop on the second. A failed insert throws before it, so the cache is only refreshed on success. The property reload probably has to rebuild dependencies too. The dependency-filling code has been moved into ObjectProperty.AddDependencies so a property-only reload can reuse it, and that still needs a look. A test should insert a property through this function and then assert that the cached ObjectSettings.Properties contains it, with its DependingProperties filled.